Python-style extended-slice deletion on the generic list wrapper removes the wrong items. With step -1 it takes the run after start rather than the one ending at start. With a positive step greater than 1 it skips too far. A negative end index in the search-style operation also lands one position off. These operations must match Python semantics, or wrapped code silently corrupts data.

For step -1, the slice starts at start and walks backward, so the doomed items are the length items ending at start. The current code calls RemoveRange(start, length), which removes the run beginning at start instead. I want RemoveRange(start - length + 1, length). For other steps, the loop removes one item at a time with RemoveAt. After each removal, every later item moves down by one, so for a positive step the next target sits step - 1 further on, not step. Negative steps walk toward lower indices, which the removal does not shift, so those keep advancing by step. Step 1 then advances by 0, which repeatedly removes at start; that is still correct.

Separately, end is wrapped with end + list.Count + 1. Python wraps a negative index by adding the length only, so the + 1 goes. Tests should cover deleting with steps -1, 2 and 3, and a negative step other than -1. They should also check a negative end on the IndexOf-style path, including the cap at Count that follows.